When the hub picks up pending command requests, a failure on one request stops it from handling the rest of the batch. The whole batch is logged as one error. Each request should be handled on its own, so one failed claim does not leave the others waiting. A request that is not claimed should be logged with its id.

Right now PickUpRequests puts the whole loop over db.GetPendingCmdRequests() inside one try. If CreateResponse or HandleRequest throws on one request, the loop ends early. The remaining requests stay pending until the next pickup, and the log only says "picking up command requests failed", with no id. A claim can fail in an ordinary way when another node, or a concurrent claim on this node, gets the request first. That should not block everything else.

I'll move the try/catch inside the loop so it wraps each request's claim and handling. Any exception is then logged as a warning that names request.Id, and the loop moves on. A warning fits better than an error, since losing a claim race is expected. A comment will say that a request claimed elsewhere is not ours. One thing this leaves in place: an exception thrown while enumerating GetPendingCmdRequests is no longer caught here, so I need to check how callers handle that. A test should make one request's claim throw and check that the requests after it are still claimed and handled.